The hook bindings for Unity.Netcode.Components are split across several source files. The same static classes, such as NetworkRigidbody and NetworkDeltaPosition, are declared in more than one place, and some hook_/orig_ delegates are declared twice. As things stand, the On.Unity.Netcode.Components namespace cannot compile. I want each component's hook class to be one type again, with every hook and orig delegate defined exactly once and every event still subscribable as before. Mod code that refers to these names needs to build against them unchanged.

This file declares the delegate types for each component: NetworkAnimator with its nested TransitionStateinfo, NetworkDeltaPosition, NetworkRigidbody and NetworkRigidbody2D. Other files declare the same class names in the same namespace to hold the Awake, ctor and similar events. Those files also repeat delegates such as orig_Awake, hook_Awake, orig_ctor, hook_ctor and NetworkDeltaPosition's orig_GetConvertedDelta and orig_ctor_Vector3_int. Two non-partial declarations of one type are a duplicate definition. Even if they were merged, the repeated delegates would collide as duplicate members.

I'll mark every one of these classes partial, both here and in the other files, and keep the delegate declarations in this file only. The event files then keep just their add/remove accessors that call HookEndpointManager. Merging everything into one file would also work, but it would lose the split between delegate shapes and the reflection-based event wiring. That split is worth keeping, because the GetMethod and GetConstructor lookups and their binding flags are easier to maintain on their own.

Partial needs care. Every declaration of a type has to carry the partial modifier and agree on static and public. That includes the nested TransitionStateinfo, probably NetworkAnimator's other parts, and NetworkRigidbody2D, whose event file still needs a look. Any delegate I delete elsewhere has to exist here with the same signature. For the struct this means keeping ref self, and for UpdateFrom it means ref vector3, or the event's generic argument will no longer match. The class-level doc summaries now exist on several parts, which the compiler merges, so the wording should not contradict itself. A test should build the namespace and check by reflection that each nested delegate type appears once. It should also subscribe and unsubscribe a hook on NetworkRigidbody.Awake and on one NetworkDeltaPosition constructor to confirm the events still resolve their targets.